The fight-stat calculation code is hard to read. Damage types are compared against and defaulted to a bare 0 where "no damage type" is meant. A local variable is computed and never used. Some names are cryptic, such as fightStatV and r. Some results go into a temporary variable only to be returned on the next line. I want this tidied so that readers see the intent directly: "no forced type" and "accept every type" should read as such. Behaviour must stay exactly the same, because these methods feed damage and stat results in fights.

Right now GetForcedDamageType looks for the first action result whose statChange has a forcedDamageType other than 0, and returns 0 when none is found. GetFightableStatWithCurrentDifference defaults its damageType parameter to 0. GetStatDifferenceFromActions treats a damageType of 0 as "accept every type", while changes typed DamageType.None always count. The comments already treat 0 and None as the same idea. The code mixes the literal and the named member, so a reader has to work out that they coincide.

My plan is to write DamageType.None everywhere the code currently relies on the zero value, and to update the two comments to match. This only keeps behaviour if None is the enum's zero value. The existing comments strongly suggest it is, but I still need to check the DamageType declaration before relying on it. If None were not 0, this rewrite would quietly change which results count as forced and which stat changes pass the filter. The same check applies to StatCategory: the stats constructor builds its excluded list as a one-element array, which holds the default value. Writing that as StatCategory.None is only a like-for-like swap if None is StatCategory's zero value. I prefer naming the member over adding a comment next to a bare 0, because the compiler then ties the meaning to the enum itself.

The other edits are mechanical. In the method that resolves a stat through its dependencies, level is assigned from fighter.GetLevel() and never read, so I drop it. That is only neutral if GetLevel has no side effects, which is probably true for a getter but worth a quick look. I rename fightStatV to generatedStatValue and r to forcingResult. I also return GetStatDifferenceFromActions and the Math.Min expression directly instead of storing them first. The cap at StatsStaticInformation.MaxStatValue and the lack of a lower bound stay as they are, and so does the formula of initial plus initial times the summed percentages plus the summed points.

Nearby code gets the same treatment. I simplify the enum loop that rebuilds each StatCategory by parsing its own string, rename a few locals whose names contradict their contents, and remove an unused using. The clearest case is the swapped cooldownComponent and countableComponent names in the item-spend code. None of these touch the logic.

The tests should pin down the behaviour that depends on the zero value. GetForcedDamageType should return DamageType.None when no result forces a type, and should return the first forcing result's type when several do. Calling GetFightableStatWithCurrentDifference with its default argument should count changes of every damage type. Passing a specific type should count only matching changes plus those typed None. A stat generated from dependencies should still be capped at its maximum. Building a fighter's stats should still leave out exactly the None category.